In tree grids, a column declared as cellStandardText behaves like a plain text column, so its cells never draw the branches and can't be clicked to expand or collapse nodes. Such a column should work as the tree's node column, drawing and toggling branches.

Right now cellStandardText sits in RenlabexGridCellBehaviourType next to Text and None, as one more alias for the text behaviour. The switch in NewColumn has no case for it, so it falls to the default branch and gets a RenlabexGridCellBehaviourText. Callers building a tree grid (RenlabexGridDataControlDataTree) use that name for the tree's text column, so they end up with no branch drawing and no toggling. The fix is to map it to the node behaviour. I'll add a case that falls through to the Node case so it returns RenlabexGridCellBehaviourNode. I'll also move the member next to Node in the enum and say in the summary comment that it means a Node cell, so the grouping tells the truth about the behaviour.

Moving the member changes its numeric value. Anything that stores or compares these values as integers, such as saved layouts or serialization, needs a check. A test should assert that NewColumn with cellStandardText produces the node behaviour, and that Text and None still produce the text behaviour.